The TelviLor payment view component has a lot of small untidiness that makes it hard to read and easy to misread. Price variables are named for tax when they actually hold prices with and without discounts. Cart lists are copied for no reason. Async methods wrap values they already have in extra tasks. The widget models are still filled with a logo-alignment setting we no longer want to carry. Please clean this up so the names describe what they hold and the dead or redundant steps are gone. Displayed amounts, discount detection and rounding must not change.

This component works out three things: whether the current cart has a discount, the product price shown in the widget, and the cart total. Each of these is an async method. In several places the method ends by awaiting Task.FromResult on a value it has already computed: the discount flag, the rounded PriceWithDiscountValue and the rounded cart total. The method that returns empty content does the same. Inside an async method that wrapper does nothing except add an allocation and some noise. Returning the value directly gives callers the same result.

The cart code also makes a needless copy. In the discount check, the cart is already turned into a list with ToList, and then ToList is called on it again to get a second variable named shoppingCarts. The Count checks use that copy, but the totals calls are given the original. GetCurrentCartTotal makes the same kind of copy from the result of GetShoppingCartAsync. I'll drop both copies and use the one list for the count checks and for the totals calls. This depends on GetShoppingCartAsync probably returning a list type that exposes Count. The compiler will confirm that. The checks stay the same: "Count <= 0" gives a zero discount, and "Count > 0" is what allows the total to be computed.

The names are the part that can actually mislead someone. In the product price path, productPriceWithoutTax holds priceWithoutDiscounts, which comes from a call that passes includeDiscounts false. productPriceWithTax holds finalPrice. Neither one has anything to do with tax at that point, because tax is applied on the next lines through _taxService.GetProductPriceAsync. I'll rename them productPriceWithoutDiscount and productPriceWithDiscount so they match finalPriceWithoutDiscountBase and finalPriceWithDiscountBase, which they feed. In the cart total, cartTotalThis becomes shoppingCartTotal, and withoutDiscountBase becomes cartTotalBase. The old name suggested a discount had been removed, but the value is really the total in the primary currency, rounded to two places before conversion. The order of rounding, converting and rounding again stays exactly as it is. A null total still counts as zero.

The LogoAlignment assignments appear in three places: the product-page and cart-page branches of the model setup, and the product widget initializer. I'm dropping them because we no longer want to carry that setting. Other code probably still refers to ProductPageLogoAlignment, CartPageLogoAlignment or the model's LogoAlignment property, such as the settings class, the configuration page or the widget views. That needs a look, so I can decide whether the property is removed there too or just left unset here. The other model fields, such as logo size, size, price color and logo color, keep coming from the same settings.

I'm not restructuring anything else. The discount check could return early once a discount is found, and the repeated GetCurrentCustomerAsync calls could be hoisted. Both would change the order of calls, and that belongs in a separate change. This pass is meant to be a cleanup with no change in behaviour. The helper and controller are getting the same treatment alongside it, with GetPaymentProcesser corrected to GetPaymentProcessor and the misspelled response variables fixed, so that callers compile against the new name.

Tests should fix the outputs in place. A cart with a discount at order-total level, and one with a discount at subtotal level, should each still report a discount. An empty cart should report none. The cart total should still be rounded to two places before and after currency conversion, and a null total should give zero. The product price should still round PriceWithDiscountValue to two places, so a discounted price of 19.995 comes out as 20.00.